When a table annotation edit hides a row and the user then runs Undo, the table's layout comes back with every row visible. The canvas rows do not follow. The table still holds the rows of the edited page, so what it draws does not match its own layout. Redo has the same fault in the other direction. The rows the table holds, top to bottom, should match the restored layout after every Undo and Redo. Without that, undo cannot be trusted on table edits.

Today, changing row visibility rebuilds the index, sets a new `TableAnnotationLayout` on `mLayoutTrait`, and calls `UpdatePageRows`. That call fetches the current page's rows into `mCanvasRows` and repositions the cells. Undo and Redo bring back the trait's value on their own, and the table is never told. So `UpdatePageRows` never runs, and `CanvasRows` keeps the previous step's rows.

The test hides this. It reads `SortedVisibleCanvasRows(true)`, which probably works from the layout rather than from what is really in `CanvasRows`. The one extra count check on `CanvasRows` is the only thing that looks at the real rows.

I could hook trait change notifications, but I don't know that an undo raises them for this trait. That still needs a look. Instead I'll record a zero-size transaction in the same step, right after the layout change. Its `Undo` and `Redo` do nothing. Its `PostUndo` and `PostRedo` call `UpdatePageRows`. I use the post hooks because undo runs the step's changes in reverse order, so the plain `Undo` would fire before the layout is restored. The post hooks run after every change in the step.

I only start it when `Document` and the `TransactionManager` exist. The manager must be inside a multi-transaction, so it joins the user's step. It must not be undoing or redoing, or replaying the step would record new transactions. The new class needs `Framework.Objects` for `Transaction`.

The test should check the real canvas state. I'll order `CanvasRows.Children` by `Position.y` and compare the row IDs after the edit, after Undo and after Redo. That one check also covers the row count, so the separate count assertion goes. The helper still runs the command on a thread with a large stack. It fails after 15 seconds instead of hanging, and it now reads the rows after the thread joins.